Several UI test classes each keep their own private copies of the same small helpers: finding a button by its label text or sprite name, fetching a localized string by key, and tapping by path. The copies drift apart and clutter every test file. One shared version is wanted that every test class can use.

Today the shared TestData class offers Tap by object and by path, but nothing for locating a button under a window by what it shows, and nothing for localized strings. KitRulesTests has a private Button that resolves its root relative to "UI Root/PanelBase/" and a Str that takes only a key. MountWingSuitTests has a Str with format args and a ClickAt that just wraps GameObject.Find plus Tap. I'll add Button and Str to TestData and have callers pull them in with `using static TestData`. ClickAt then collapses into the existing Tap(string).

Button takes a full root path, not one relative to PanelBase, so it works for any panel. KitRulesTests callers therefore need to spell out "UI Root/PanelBase/…". Button keeps the old behaviour: it takes the last matching UIWidget, label text or sprite name, and returns the parent. If nothing matches, it returns null. Str takes params args so it covers both the old one-argument and the formatted uses. The existing tests, rewritten to use the shared helpers, pin this down.